Query results that come from expressions or literals, not table columns, come back wrong. If the first row's value is NULL, the column is treated as a number and later text rows such as 'TEA' don't come through. Large integer literals lose precision on the way through double. Each row should keep its own value, and integers should stay exact.

The type lookup maps a column's SQLite storage class to a CLR type. TEXT gives string and BLOB gives byte[], but every other class falls to double. That includes INTEGER and NULL. A value like 9007199254740993 is typed as double and rounds before it ever reaches the caller's long. For an expression column such as upper(column1), the type the reader reports probably comes from what SQLite says about the value in front of it. A leading NULL then fixes the column as double, and the later 'tea' row is forced through the double path.

My fix is to map INTEGER to long and NULL to object. NULL carries no type information, so I don't want to guess one. The read path then needs a branch for object. It returns the native per-row value, which is the int64 or double read from the statement, or the ReadText result. For a BLOB it returns ReadBlob, because that branch would otherwise hand back text. What ReadText gives for a NULL value still needs a look. It has to come back as null and not an empty string.

A test should query upper(column1) over (NULL), ('tea') and expect null and "TEA". It should also check that ExecuteScalar<long> on 9007199254740993 comes back exact. I should also check that callers relying on the old double typing for integer columns still convert cleanly from long.